The screen/unit conversion helpers in the measure class each build their result into a local variable named result and then return that variable on the next line. The same pattern appears in other places, such as HurtValue. This adds noise without helping readability. The code should return the constructed value directly, with exactly the same behaviour and numbers as before.

Right now MaxToPixel and PixelToMax each have an overload for Vector2 and one for Rect. Every one of them constructs a new Vector2 or Rect from ScreenSize and MaxValue, assigns it to result, and returns result. The temporary variable adds nothing. It is never inspected or changed, and it makes each method a line longer than it needs to be. This is purely a readability cleanup. I return the new expression directly and leave every argument exactly as it is: the x and y scaling, plus width and height for the Rect versions. I could have collapsed each method into an expression-bodied member instead, but that changes the shape of the methods and would need to work with whatever C# version the project compiles with. Keeping the block bodies and dropping only the local is the least risky option. HurtValue gets the same treatment, with its temporary v2 inlined into the AddForce call.

Edge cases stay exactly as they are. The comment about PixelToMax dividing by zero on a zero-size screen still applies, because the arithmetic is untouched. Fixing that is outside this cleanup. Other files probably follow the same pattern and need the same edit. A test should pin the mapping, for example that (10, 10) becomes (400, 300) on an 800 by 600 screen, and it should also check that the Rect round trip through both methods returns the original values.